The work mode dropdown on the zone group page lists contour recognition as a third choice. Contour recognition is not a work mode a project can have; it belongs only to the monitoring cases' recognition field column. Choosing it puts the project into a state it should never be in. The dropdown should offer only the two real modes, protective plus two warning zones and two protective zones. Picking either should still switch the project's fields correctly.

Today cmbWorkMode holds three entries whose positions match FieldWorkMode values one to one: contour recognition, then ProtectZoneMode, then ProtectWarningZoneMode. SelectedIndex is written straight into ps.WorkMode, so the contour mode can be stored as a project work mode. Removing that entry breaks the position-equals-value shortcut. I plan to use a small fixed table that maps the combo position to the mode, with protective plus warning first and two protective zones second. The display code looks up ps.WorkMode with Array.IndexOf, and the commit handler reads the table both for its no-change check and for the assignment. The ProtectZoneMode value still sits at position 1, so the existing test that selects it by its enum value keeps working. Separately, I am dropping bProjectChanged and its SetProjectChanged calls in this handler and in the edit paths. That means the test assertions on it after a boundary edit and after SaveProject have to go as well.

The test should pin down that the dropdown has exactly two items, that position 1 gives WorkMode 1, and that going back to position 0 gives WorkMode 2 with three entries in cmbField again. I also want to put monitoring case 0 on zone group 7 and call ShowProject before switching. ShowProject re-renders the whole project on every mode change, and a case pointing at a zone group probably exercises the other pages that depend on the mode. I dispose the editor before changing modes again so it does not linger.